Pen users get no pen-specific tool commands: the person manager built by the main program's service locator only receives finger commands and the main GUI commands. Pen persons should get the pen palette commands, while finger/mouse persons keep their existing finger tool set unchanged.

Today the service locator builds `PersonManager` from a new `FingerGuiCommands` and `m_GuiCommands`, so the pen command set never reaches any person. The drawing tool's locator builds it the same way, just with the arguments in the opposite order. I'll pass a new `PenGuiCommands` as a third argument in both places. The `PersonManager` constructor must gain a matching parameter, which still needs checking. Leaving the pen set out of the locator and having each person create it would spread construction around. Keeping one set shared through the manager matches how the finger set is already handled.

An edge case is finger and mouse persons. The pen set's `Initialize` returns early for persons that are not pen persons, so those persons keep the finger set's radio group. The palette's `SetToolButton` overloads now skip a button when the person's manager holds no command for it. Selecting a command with no button does nothing. A test should check that a pen person gets the pen buttons and a finger person gets none.